In the slot setup code that shifts the reel images up by one row spacing, the temporary vectors are named `mIn` and `mAx`. The oddly capitalised names are hard to read and hard to search for. I want them renamed so each one says which anchor it holds. Behaviour must stay exactly the same, because this offset feeds the spin repositioning.

The block reads the vertical gap between `m_slots[0]` and `m_slots[1]` as `delta` from their `anchorMin.y`. It adds that gap to both the min and max anchors of `imP`. It then instantiates `im1` from `imP`, gives it the sprite from `spriteCreate(-1)`, deactivates it, and shifts its anchors by `delta` again. Since `im1` is cloned after `imP` has moved, it ends up two rows up, as the following comment says. Each anchor goes through a local `Vector2` because `rectTransform.anchorMin` and `anchorMax` return copies, so the copy has to be changed and assigned back. Those locals are called `mIn` and `mAx`, which read like typos and don't match the property names.

I'll rename them to `anchorMin` and `anchorMax` and keep them reused across both images, just as they are reused now. I could pull the shift into a small helper that takes a `RectTransform` and a delta, and that would remove the four repeated blocks. But the request is readability with no change in behaviour, so a pure rename keeps the work smallest. The local names would shadow nothing at class level unless the class has members with those names, which I should quickly check. The values, the order of operations and the clone-after-shift order that gives the two-row offset all stay the same. A test, if any, would only need to confirm that `im1` sits two row-deltas above its starting anchors and `imP` sits one above.